The loop in this method that walks the loaded user hives needs a tidy-up with no change in behaviour. Its loop variable should be renamed, and the hive-unload call should be laid out across several lines so it is easier to read and diff. Reading Profiles, handling Wow6432Node and unloading each hive must all stay exactly as they are.

The method loops over `names`, the hive names under `Registry.Users`, and stops early when the array is empty. For each hive it reads the `Profiles` subkeys under `keyName`. When `keyName` has no "Wow6432Node", it passes any non-null result to `doAllprofilesLocalUsers`. When it does have one, it reads `Profiles` again from the key with "Wow6432Node\\" removed and passes that result on instead. In both cases it then calls `RegUnLoadKey(HKEY_USERS, ...)` on the hive. This is a rename and reformat only, so the work is to change the variable's name everywhere it appears and nothing else. That means the two path concatenations, the two `doAllprofilesLocalUsers` calls and the unload call.

The main risk is missing one use of the variable, or catching a word that only looks like it. The word "hive" in the comments is plain prose and can stay. Breaking `RegUnLoadKey` across lines does not change its arguments, and the `keyName.Replace("Wow6432Node\\", "")` expressions stay character-for-character the same. A test, or a quick check by hand, should confirm that for both a Wow6432Node and a native `keyName` the same registry paths are read and the same hive names are unloaded as before. It should also confirm that hives without a `Profiles` key are still skipped.